When an AddSelmelixRequestMessage is parsed from XML, the device inside the request element is looked up without the message's namespace prefix. A device child that is properly namespaced is therefore not found. The device should be found in the message namespace, like the other children.

Right now the internal constructor of AddSelmelixRequestMessage builds its base from the result of xmlElement.GetSelmelixDeviceFromElement("request", "", nsmgr). The call passes an empty prefix even though the constructor receives defaultPrefix and hands it to the base. The doc comment says this on purpose: the device child has to be found without the "ns" prefix. Any namespaced device element under request is missed, and the result is then passed to the base with the null-forgiving operator. So a missing match probably surfaces later as a null failure rather than a clear parse error.

The fix is to pass defaultPrefix through, the same as the rest of the parse already uses, and to rewrite the comment so it says the device lives in the message namespace. A documents-only fix or a fallback that tries both prefixes would keep the inconsistency alive. I still need to check how other request messages call GetSelmelixDeviceFromElement, so they match this one. A test should parse a request whose device element is namespaced and check that the device is populated.